The line player that drives the game from typed lines can only point at objects that are found by name. A click on empty space is possible only through a separate test helper, and a typed session has no way to do it at all. Nor can a typed session look inside an object. I want a bare "click" or "hover" to point at a spot where there is no object. I also want a way to ask for an object by name, inactive ones included, and see whether it is active and what its components' plain public fields hold. Then a session can check the game's state without writing a test.

Today Player.Do takes hover and click only when a name follows. It finds the target with GameObject.Find and refuses it if it has no Collider. It then puts Input.mousePosition on the target, sets leftButtonReleased for a click, and runs one Engine.Frame. A bare "click" falls through to the catch-all error. The only way to click on nothing is Game.ClickNothing in the tests. That helper sets the mouse to (-500, -500, 0) with the button released and runs a frame. The same behaviour belongs in the typed language, so the helper can be dropped and AClickOnNothingDoesNothing can type "click" instead.

So I make the name optional for hover and click. With no name there is no target, and the mouse goes to the same off-screen point ClickNothing used. The "nothing to point at" error stays, but only when a name was given and no collider-bearing object was found. The usage text in the error message lists the new forms, and so does the doc comment.

For inspection I add "show NAME". I take the rest of the trimmed line after "show", so a name containing spaces still works. I can't use GameObject.Find, because it probably skips inactive objects and the point is to see those too. Instead I search Engine.objects by name with FirstOrDefault, and give an error line if nothing matches. The output starts with the name and activeSelf. Then each component gets a line with its type name and its public instance fields, found by reflection. I list only values that print readably: strings, Vector3, primitives, and Unity objects reduced to their name. Null fields and other types are skipped, so the line stays readable. Show returns its text in place of the status line.

The example test should pin down several things. "show nowhere" adds a fourth error. A bare "click" after "wait 4" leaves the status unchanged, so that status line appears three times. "show pent4" puts "pent4 active=True" third from the end of the output, followed by a Transform line listing position and eulerAngles and one more line. Because the output depends on what Transform exposes as public fields, the test should match that line loosely, not spell it out exactly.